The GameStatus class is hard to read. Its local flags have meaningless names like condition and condition1, so you cannot tell what the tablet-layout check or the checkpoint-update decision is deciding. It also carries needless explicit casts. GetComponent<GUITexture>() results are cast to GUITexture again. Null arguments are cast to GameObject, and values handed to yield return are cast to object. We want this cleaned up so the file reads like hand-maintained code, matching the similar renaming work going on in LevelStatus and QuestStatus. Runtime behaviour must not change at all.

Today the menu setup computes a single bool named condition in three stages. It starts from whether Screen.dpi is not above 204. It then narrows by whether Screen.height / guiMult exceeds mainMenu.menuHeight plus 16% of the screen height. Last, it narrows by whether that same value exceeds menuHeight plus twice the tablet skin's top window padding. The result goes into isTablet, which chooses between phoneSkin and tabletSkin. The comment above already describes this as the tablet-layout check, so I'll rename the variable tabletLayout. I'll keep the short-circuiting if-chain as it is rather than fold it into one && expression. Folding it would be shorter, but the staged form keeps the evaluation order obvious, and this task is about names, not restructuring.

Further down, in the block guarded by !arcadeMode, a living player, no game over and currQuestIndex != -1, condition1 starts true. It is cleared when check is set and we are re-entering the saved resumeLevelIndex/resumeQuestIndex quest while it is Activated or Completed. It then gates whether the checkpoint is rewritten. The comment says this case "leaves the checkpoint as it is", so updateCheckpoint describes the flag accurately. Only the name changes; the compound condition stays untouched.

The casts are pure noise. GetComponent<GUITexture>() already returns GUITexture, so wrapping it in a GUITexture cast adds nothing. For the null passed to QuestActivated, I need to confirm the coroutine has only one overload taking an index and a second reference-typed parameter. The call sites pass a GameObject-typed null, and the body tests questToActivate != null. If there's only one overload, a bare null binds identically. If another overload existed, dropping the cast could make the call ambiguous or switch targets, so I'll check before editing all four call sites. In iterator methods, yield return already converts to object, whether the value is a bool, a Coroutine from StartCoroutine, or a WaitForSeconds. The boxing of the bool happens either way, and the comment noting that Unity treats a yielded bool like null remains true.

One subtle spot is the yield of !Application.isLoadingLevel. Without the cast, the expression is still a bool converted to object, so the one-frame deferral on a level with an additional level is preserved. I'll leave the comment as is. StartCoroutine_Auto calls stay as they are; switching to StartCoroutine is a separate API decision.

Nothing outside this class depends on these locals, since they are method-scoped. The only companion edits are the parallel renames in LevelStatus (flag and flag2 becoming enemiesGoalMet and doorsGoalMet, num becoming barXMax) and QuestStatus. Those are independent and keep the codebase consistent. I should make sure no other local in the same method already uses tabletLayout or updateCheckpoint, to avoid a shadowing compile error.

Because this is a behaviour-preserving refactor, the useful checks are around the decisions whose variables were renamed. A test should cover skin selection. At dpi 204 with enough height it should pick the tablet skin. Above 204 it should pick the phone skin. When the height falls short of either margin it should pick the phone skin. For the checkpoint logic, re-entering the saved quest in the Activated or Completed state with check true must leave resumeLevelIndex and resumeQuestIndex unchanged. A different quest must still update them. I'd also confirm that QuestActivated invoked with null still skips the questToActivate branch.